The management pages, including ManagementWater, hold their Total/Male/Female carousel tabs in a private collection named `Test`. That name reads like leftover scratch code and says nothing about what the collection holds. Give it a name that describes its role, with no change in behaviour.

In ManagementWater the constructor builds an ObservableCollection of ManagementCarouselItem, starting with a "Total" item. It assigns that collection to CarouselCategories.ItemsSource, sets Position to 0 and hooks PositionChanged. The private property holding it is called `Test`. Nothing here depends on that name beyond the assignment and the ItemsSource line, so a plain rename to `CarouselItems` is enough. I'm keeping it a property instead of inlining the collection into ItemsSource, so the tab definitions stay addressable by a clear name.

The same `Test` pattern appears in ManagementFeed and in another management page, so I'll rename it there as well for consistency. Since the property is private, it probably isn't referenced from XAML, but I still need to grep the XAML and other code-behind for "Test" to be sure. There is no behavioural change to test. The build compiling cleanly, with the carousel still starting on the Total tab, is the check.